The roll and pitch hold controllers misbehave when the current and desired angles lie on opposite sides of ±180°. They can push the long way round instead of taking the short turn across the wrap. They should always steer the shorter way so aircraft don't over-rotate near inverted attitudes.

In both the roll and pitch hold methods I normalise the current angle into `degrees` with `Angles.FixRot180To180`. Then `Angles.PrepareAnglesForPid` adjusts `desiredAngle` before the PID sees both values. The problem is the reference passed to that call. It is `p.PlatformRollAngle` or `p.PlatformPitchAngle`, not `degrees`. In the pitch method that reference is the very value `desiredAngle` was just set from, so the adjustment seems to unwrap nothing. In the roll method it is a second reading that `NewMeasurement` never uses. Either way, the target is not unwrapped against the measurement the PID compares it with. Across ±180° the error can then come out near 360° minus the true gap, with the wrong sign.

The fix is to pass `degrees` as the reference in both places. The target then lands within 180° of the value actually fed to `NewMeasurement`. I don't want to re-wrap inside the PID. `PrepareAnglesForPid` already exists for this purpose and was simply fed the wrong reference. Tests should pin the crossing. A craft rolled near 170° and asked for 170° should request RollLeft, and one pitched at 80° asked for -170° should request PitchDown. The existing small-angle roll and pitch cases should still produce RollRight and PitchUp.